Every test class that needs "all live components of a type" writes its own copy of the same one-line lookup over the host's objects. TowerTests has a private All<T>, AbilityTests has an identical one, KeysTests has its own Units() for enemies, and PanelTests inlines the same query. AbilityTests also keeps a private tower-spawning helper that overlaps the shared one. I want one shared lookup, with all the test classes using it and behaving exactly as before. The map comments should also cite the grid file under Resources/Maps that the screen points actually come from, not the old notes.

TowerTests defines a private static All<T>. It maps UnityEngine.Host.Objects() to GetComponent<T>(), drops nulls and returns an array. The tests use it to count ConstructionSiteManager sites, find the single Builder and its parent transform, and detect Arrow and AreaProjectile instances while a battle runs. AbilityTests has a line-for-line copy of this helper. KeysTests has the same query specialised to BaseEnemy, and PanelTests writes it inline with FirstOrDefault. Four copies of one idea means four places to fix if the host's object enumeration ever changes, and nothing guarantees they agree on order or filtering.

The natural home is the Play class. It is already the shared test driver, with a static Find<T> helper that every test class calls and a static NewTower helper. The test classes are plain xUnit classes that share no base type. A public static All<T> on Play fits the existing style better than an inheritance layer or a separate utility class. It can keep the exact body the copies use now, so the result stays "every active component of that type, in creation order", and callers that rely on order, such as PanelTests taking the first enemy, keep working. Play then needs a using for System.Linq, because it does not import it today.

I am also folding AbilityTests' private NewTower into Play.NewTower. The shared one currently always spawns at world (79, 68) and buys no abilities, while the private one takes a position and a string of ability letters. Optional parameters for x, y and letters, defaulting to 79, 68 and the empty string, let both kinds of caller use one method. Existing single-argument callers get the same tower as before. The private version called AddSpecialAbility(letter, 0) for each letter after initTower, and the shared one has to do that in the same order, or AbilityTests' gold arithmetic after buying "DEIJ" and "KL" will drift.

In TowerTests the work is mechanical. I delete the private All<T> and qualify each call as Play.All<...>. Nothing else in the class depends on the helper's name, and Placeholder, Stock(), Tower(...), Build and Place are left alone. KeysTests loses Units() entirely, and Positions() is rewritten on the shared lookup so there is no second name for the same thing. PanelTests' inline query becomes Play.All<BaseEnemy>().FirstOrDefault(). I also need to check the test project for any other private copy I have not found yet.

The comments above the screen-point constants in TowerTests, PanelTests and BuildingTests cite notes/map01.md as the source of the world positions. The coordinates actually come from the map grid the game loads, so they should point at Resources/Maps/map01_grid.txt, and PanelTests should also mention the battle host code. That makes the reference useful to anyone recalibrating a spot. The constants themselves stay the same.

Since the lookup body does not change, no new test should be needed. The existing tests are the check: TowerTests' site and builder counts, the builder's position at (344, 4), the arrow and blast detection loop, and the two-builder count must still pass as they do now, along with KeysTests' health-bar toggling and AbilityTests' gold totals. If any of them changes result, the shared helper differs from the copies it replaces.